The runtime type-system classes in Elrevia.Eco.Internal no longer satisfy the Elrevia.Eco.UmlRt interfaces they declare. The interfaces expose properties such as IsRunnable, NonRunnableReason, AllClasses, PredefinedTypes, Name, Count and an integer indexer. The classes only offer get_-style methods, so code that uses property syntax through the interfaces does not compile. The converter-installation error paths also pass an exception option that needs to follow the current options. I want the system type info, the class list and their sibling runtime classes to build cleanly and answer through the interfaces. Existing get_ callers must keep working.

TBoldSystemTypeInfo claims IEcoTypeSystem and IModelElement, and TBoldClassTypeInfoList claims IClassifierCollection. Today their members exist only as public methods like get_IsRunnable, get_AllClasses, get_Item(int) and get_Count. The interfaces now expect real properties and an indexer, so those methods no longer count as implementations. InstallAssignConverter and InstallConverter also throw EcoException with ExceptionOptions.None on a missing type name. That option probably needs to become ExceptionOptions.Default so it lines up with the options the exception type now accepts. I still need to confirm that Default means the same thing None did, so the message and behaviour of sTypeNotFound do not shift.

The root cause is that the interface contract moved to property syntax while the implementations kept accessor-method form. One way out is to rename every get_ method into a property, but that breaks every internal caller that invokes get_AllClasses() or get_Item(i) directly, and those calls are probably spread widely. Instead I'll add explicit interface members at the top of each class that just forward to the existing get_ methods: IEcoTypeSystem.IsRunnable, NonRunnableReason, AllClasses, PredefinedTypes and GenerateDefaultRegions, plus IModelElement's Name, Constraints and TaggedValues. Explicit implementation keeps these off the public surface of the class. That avoids name clashes with anything the base TModelElementImpl may already declare, and it leaves the get_ methods as the single source of behaviour. All of them are getter-only, because the interfaces only need reads and nothing here should gain a setter.

For the class list, IClassifierCollection needs this[int Index] and Count. I'll forward the indexer to get_Item(Index) and Count to get_Count(). Making the indexer explicit matters. TBoldSystemTypeInfo already has a string indexer used in the converter code. The list may also have or inherit indexers from TBoldMetaElementList, and an explicit interface indexer cannot collide with those. Bounds behaviour stays whatever get_Item already does, because I am not touching it. Where the return types differ, such as a get_ method returning a more specific type than the interface, the forwarding getter has to match the interface type exactly. That is worth checking while compiling.

The same forwarding pattern has to land on the sibling classes in the same unit: TBoldClassTypeInfo, TBoldMemberRTInfo, TBoldAttributeRTInfo and TBoldRoleRTInfo, each for its own set of IClassifier, IEcoClass, IStructuralFeature and IAssociationEnd members. Enum references there move to the new member names too, such as ClassifierType.Class and AssociationEndKind.Normal, ToLinkObject and InnerLink. Anything else still referring to ExceptionOptions.None or the old enum names probably needs the same treatment before the build is clean.

A test should cast a built TBoldSystemTypeInfo to IEcoTypeSystem and IModelElement and check that each property equals the matching get_ call. It should do the same for IClassifierCollection.Count and the integer indexer against get_Count and get_Item across the full range. It should also confirm that InstallConverter and InstallAssignConverter with an unknown type name still throw EcoException for sTypeNotFound.